The IPv6 helper service no longer builds against the current Modbus client library. That library now names the "request succeeded" result differently, and this file still checks every request against the old name. Until that is fixed, nothing that reads or writes the drive over Modbus can be shipped: the IP settings, device name, status, firmware version, option board and localize commands are all affected. The service should compile again and behave exactly as before. A successful request must carry on as it does today, and any other result must still count as a failure.

Every Modbus operation in this class follows one of two patterns. Write-style and IP operations compare `m_MdbClient.SendRequest(request)` against `ModbusRequest.EResult.SUCCESS` with `!=`. On a mismatch they set `m_Status = EStatus.DISCONNECTED` and return -1. Read-style operations compare with `==` and only then look at `request.Values`. They map the first word to strings such as `m_HMIS`, `m_FWST`, `m_FWDB` and `m_Productype`, or assemble the device name, commercial reference and firmware version. Everything happens inside `lock (objectLock)`. None of that logic needs to change. The only problem is that the success member these comparisons name has been renamed to `E_OK` in the client's `EResult` enum, so `SUCCESS` no longer resolves. The library probably moved to a uniform `E_` prefix for its result codes.

The code suggests two other fixes. I could add a `SUCCESS` alias to the enum that equals `E_OK`, or I could wrap the comparison in a small helper on the client. An alias keeps two names for one value in a shared library, and other users of the library would keep drifting between them. A helper would mean reshaping about twenty call sites that are otherwise identical and easy to read. Swapping the member name at each comparison keeps the checks exactly as they are and follows the library's current vocabulary. It is the smallest change that compiles.

Semantics are the main edge case. Each check must keep its direction: `!=` stays `!=` and `==` stays `==`. If one flipped, a read could parse garbage after a failed request, or a write could report DISCONNECTED after it succeeded. The option-board check needs particular care. It reads `request.Values[0] != 0x00` only after the success comparison, through short-circuit `&&`, so a failed read still means "no option board" and never touches the values. The firmware-version read, the status read and the commercial-reference read likewise reach `request.Values` only inside the success branch, and that must stay true. Any result other than the success value, whatever the enum now contains, must still fall into the failure path. That matters because the class only ever asks "is it the success value", so new or renamed error members need no handling here.

Coverage is the other risk. The read of the embedded IP, the read of the option IP, the device-name write, the status, firmware, serial-number, device-name and commercial-reference reads, the restart, the EEPROM save, both IP writes, the HMIS, FWST, FWDB and product-type reads, and localize all use the old name. The compiler will flag any I miss, so a clean build is a decent completeness check for this file.

Beyond this file, other places in the project probably reference `EResult.SUCCESS` as well and still need a look. The same library update also seems to touch namespaces: one file's `using SoMoveIPV6Service.DiscoveryService` becomes `using DiscoveryService`. The host's `ServiceName` should read `IPV6HelperHost` rather than the placeholder `Service1`, so those go in the same build fix.

A test should use a fake Modbus client that returns either `E_OK` or some failure code. On failure, every write and IP operation should return -1 and leave `m_Status` at DISCONNECTED. Reads should only populate their fields on `E_OK`. The option-board check should report absent both on a failed read and on a successful read whose first value is zero.